The wheel update in mgWheel stores the graphic's target local position in a variable called `val`. The name says nothing about its role, which makes the suspension-graphic logic harder to follow. The variable should be renamed so it reads as the position the wheel graphic is easing toward, with no change in behaviour. This belongs to a wider naming cleanup of vague locals across the car scripts.

Right now `val` is filled in one of two ways. When `wheel.GetGroundHit` reports contact, it is `wheel.transform.up` scaled by the contact's offset below the rest point, clamped between -maxReach and 0. With no contact it is `Vector3.zero`. After that, `graphicYoffset` is added to its y, and `wheelGraphic.localPosition` is lerped toward it at `Time.deltaTime * wheelGraphicPosLerpCoef`. So it is a goal position, not the actual position. A name like `graphicPosGoal` says exactly that and keeps it distinct from `wheelGraphic.localPosition`, which is the current value being smoothed.

This is a pure rename inside one method, and every use needs the new name: the declaration, both branch assignments, the y offset, and the Lerp call. The clamp bounds, the zero fallback, the `hit.point = tf.position` fallback, and the later `GetPointVelocity(hit.point)` stay exactly as they are. There is no new edge case. A test would only need to confirm that the graphic's local position follows the same path as before, grounded and airborne. The other scripts in the same cleanup, for example `tireTadius` in Skidsmoke and `timetemp` in bmStatus, get matching renames.